When a string field is null, XMLInnerText emits only a bare closing tag such as "</Template>". That output is not well-formed XML, so consumers that parse it fail or lose the element. A null field should come out as an empty element instead, in this class and its sibling OBRIFEN classes.

Right now XMLInnerText with an empty Path appends "<Bestandsnaam>…</Bestandsnaam>" and "<Template>…</Template>" when each field is set. When a field is null it appends only "</Bestandsnaam>" or "</Template>". The summary comment even documents this behaviour. A lone end tag with no matching start breaks well-formedness for anything that parses the result. The fix is to write a self-closing "<Template/>" in the null branch. I could instead write an opening and closing pair with nothing in between, but the self-closing form is shorter and reads the same to a parser.

The same pattern runs through the other OBRIFEN classes: ZenderIP, CommunicatieStatus, Naam, BronEntiteit and more. They all need the same change, and their doc comments need updating too. The using for ModOBRIFENInterfaces also goes, which needs checking so the build still compiles. A test should set both fields to null and assert that the exact output contains "<Bestandsnaam/><Template/>" and parses as XML once wrapped in a root element. It should also check that non-null values are unchanged.